The update check that copies the desktop module into the temp folder casts the Exists property of the temp folder's parent to Boolean, though it is already a bool. This redundant cast adds noise. The condition should read plainly and behave exactly as it does now.

The code builds a DirectoryInfo from Path.GetTempPath() and then checks two things before copying the desktop module. It checks that tempdir.Parent.Exists is true, and it checks that the module file named by NombreModuloDesktop is present in the update folder. DirectoryInfo.Exists already returns a bool, so the (Boolean) cast does nothing. It only makes a reader wonder whether some conversion is happening. This fits the wider cleanup going on elsewhere, where unclear names like m, lo and _column are being replaced and unused locals are dropped.

I am only removing the cast. The short-circuit order, the paths and the FileInfo construction inside the block stay as they are. I am not questioning here whether checking the parent rather than the temp folder itself is the right test. That deserves its own look, not a cosmetic edit. Nothing new needs testing, because behaviour is identical. A build that compiles cleanly and an update run that still copies the module are enough.